The hit-handling code for enemy body parts is hard to read and review. Each blood burst uses throwaway locals such as b, b2 through b9 and a, a2 through a9, and the renderer loops use v0 and v1. The numbering carries no meaning. It makes the near-identical branches for head, body and general hits hard to tell apart when reading or comparing them. The enemy firing routine has the same problem with _Spawn and xRan1. Give these locals names that say what they hold. Gameplay, sounds, particle rates and timings must stay exactly as they are.

The hit handler in BreakBody has several blocks that repeat one pattern. Each block instantiates bloodExplosion at the part's position, enables its emission module, sets rateOverTime to bloodAmount or to a multiple of it (three or five times), and schedules a Destroy after 5 seconds. There are also two loops that turn off every child MeshRenderer when the head is hit. Every block has its own numbered locals: b with a, b2 with a2, up to b9 with a9, plus v0 and v1 in the loops. The numbers only keep the names apart. They say nothing about which burst is for the head, which is for the body, or which is the generic one.

I want names that say what each variable holds: the spawned particle system, its emission module, and the renderer being disabled. My first idea is to use blood and emission everywhere. That works for blocks that are siblings, because each one has its own scope. It fails where the head and body bursts sit in if blocks nested inside the block that later declares its own burst. C# does not allow a nested local to share a name with a local in an enclosing scope, even when the outer one is declared further down. So the nested ones become headBlood/headEmission and bodyBlood/bodyEmission, and the outer one stays blood/emission. That also makes the three bursts in the break path easier to tell apart at a glance. For the loops I'll use meshRenderer. I should still check that no field or enclosing local by that name would clash or be shadowed in a confusing way.

This is a rename only, so every argument must stay exactly as it is. That includes the multipliers on bloodAmount, the 5f lifetimes, and what each Destroy call is given. The first burst passes blood.gameObject, while the others pass the particle system itself. I am keeping each call's argument unchanged and not mixing the two forms while renaming. Any change to what gets destroyed is a behaviour change and belongs in its own change, not hidden inside a rename. The comment above the head burst mentions bloodAmount and the five-times rate. It still reads correctly once the local is renamed to headEmission.

The same cleanup goes into the enemy firing routine. There _Spawn becomes bullet and xRan1, yRan1, zRan1 become x, y, z. The prefab field is called Bullet with a capital B, so the local bullet is a distinct identifier. I'll still read the method once more to make sure no other x, y or z is in scope there. The force calculation and the uneven spread range, which the comment describes as running from -bulletSpread to twice bulletSpread, stay untouched.

I considered pulling the repeated spawn-and-emit sequence into a helper that takes a rate multiplier. The code plainly invites it. I'm holding off for now, because the Destroy targets differ between blocks and a helper would force me to choose one. Renaming first keeps this change easy to verify line by line. Consolidating can come afterwards as a deliberate step.

There is no logic to test here beyond the fact that nothing moves. The project must compile, and that mainly proves the nested-scope naming is legal. A play check should show the same effects as before. A normal hit should give the normal burst and the hit sound. Breaking the head should play the headshot sound, hide the child renderers and give the five-times burst. Breaking the body should play its sound once. A jeep impact above a velocity of 10 should give the three-times burst and remove the part after 2 seconds. Enemy bullets should fly and scatter as before and be cleaned up after 5 seconds.